Several project classes under DACS.Nodes.Projects build their printable output in GenerateProjectOutput into a bitmap named `menu`, even when the project is not a menu at all. Examples are studio pages, pencil holders, paper airplanes and paper flowers. The misleading name makes these routines harder to read and maintain. The variable should have a neutral name that says what it really holds, a printed page, and the output must stay exactly the same.

In this class, GenerateProjectOutput creates a 792×612 bitmap called `menu`, draws the A1MENUBKD2.png background into it, and rotates the first two print outputs by 270 degrees. It copies subregions of those outputs into the bitmap with PrintUtilities.CopyRectangleSubregion and returns it as the only element of the array. The name probably comes from copying code between project classes. Here it happens to match the background file, but the same pattern elsewhere draws pencil holders and paper flowers into a variable called `menu`. I'm renaming it to `page` in every project's GenerateProjectOutput so the name is consistent. I'm not pulling the shared setup into a helper yet, because canvas sizes, offsets, rotations and frame choices differ per class, and this is meant to be a naming-only cleanup.

This is a pure rename. Every use of `menu` in the method has to change, including the Graphics.FromImage call, each CopyRectangleSubregion target and the `retVal[0]` assignment. That also covers the paper-flower case where the bitmap is both source and destination. Coordinates, rectangles and disposal order stay untouched. The build is the main check. A useful test would compare the generated bitmap against the previous output and confirm it is identical pixel for pixel.